The HSPA refinement handlers in NORRIRA.Refinement.EMP still import the decoder message types from the old SonyEricsson namespace. Those types now live under NORRIRA.Decoder.Messages.BraneNia. The handlers should build against the new location and keep their current behaviour.

Right now this handler imports TvpEulEtfciSelectionScheduling through NORRIRA.Decoder.Messages.SonyEricsson. It gates its work on InformationElement.IsNotNullAndInContext(LatestHspaSessionType) and msg.TryDecodeMessage(). When I point the using at BraneNia, the bare name InformationElement is exposed to name resolution. The file also imports the NORRIRA.InformationElement namespace, so that name can probably resolve to more than one thing. The intended target is the static helper in NORRIRA.Domain.Refinement. I'll fully qualify that one call rather than rely on an alias. One sibling handler already aliases InformationElement, and I'll still qualify the call there so every handler reads the same way.

The same two edits go into every EMP and MIVOTO handler that uses these messages. In some MIVOTO files I'll also drop the unused NORRIRA.DataModel.SessionAbstract import. The guard condition, the E-DPCCH out-of-context handling and the rest of each handler stay as they are. Existing tests should still pass. One should pin that nothing is produced when the session type is missing or out of context, or when decoding fails.